The base class's notification helper carries the odd name OnPropertyChanged2. Every derived setter has to call that awkward name, which reads like a leftover and hides what it does. It should have the conventional name, so property setters read clearly and match the usual INotifyPropertyChanged pattern.

Right now each setter in this class, such as SwitchAbsence, IsEnabledAutomatically, SessionLife and IncludeFaqSubject, calls SetValue on its dependency property and then OnPropertyChanged2 with the property name. The helper is protected and lives in the base class because PropertyChanged can only be raised there. The "2" suffix tells a reader nothing, so I'll rename the helper itself to OnPropertyChanged rather than add a wrapper alongside it. Two names for the same thing would keep the confusion alive.

Renaming means every caller must follow. That covers this file's four setters and the proxy settings setters (ProxyType, Server, Port, Password, Username), and probably other derived classes too, so I'll search the project for any remaining OnPropertyChanged2 use. I also need to check that no derived class already declares its own OnPropertyChanged, because that would hide or clash with the base method. Behaviour should not change. A test should set each property and assert that PropertyChanged fires once with the exact property name.